Getting the DISM package list can hang past its timeout. If the tool writes a lot to stderr, or never closes stdout, the call blocks forever and never raises the timeout error. The timeout should always fire, and large outputs on either stream should not deadlock.

Right now the method starts the process and calls ReadToEnd on StandardOutput and then on StandardError, and only after that calls WaitForExit with the timeout. That order has two faults. First, the wait can't begin until stdout reaches end of stream, so a hung tool blocks in ReadToEnd and the 60000 × timeoutInMinutes limit never applies. Second, while it reads stdout, a tool that fills the stderr pipe stalls writing, and the two sides deadlock. I'll start ReadToEndAsync on both streams before the wait, so both drain together while WaitForExit counts down. I prefer this to event-based BeginOutputReadLine because it changes the least. The comment also has to change, since it now describes the old ordering.

On timeout, the error message includes stderr only if that task is already IsCompleted, and null otherwise. That way building the message can't block on a process that is still running. On success I return output.Result. Tests should cover a tool that writes heavily to stderr and finishes without a deadlock, and a tool that never exits, which should raise TimeoutException close to the limit.